In the update-check routine, the local variable that holds the updater dialog is called `client`. The name is misleading in a class that is itself the updater client, and it hides that the object is the `LVSoftwareUpdaterForm` dialog whose `DialogResult` decides whether the software name is added to or removed from the ignore list. Please rename it to something that plainly says it is the updater form. Behaviour must not change: same dialogs, same order, same handling of the ignore checkbox.

Right now the method creates an `LVSoftwareUpdaterForm` with no arguments and stores it in `client`. That first instance is never shown. If the answer is `AnswerId.UpdateAvailable`, `client` is replaced by a form built with the download link and `documentXml.Data.Contains(staticSoftwareName)`. In the forceNotify branch it is replaced by a form with an empty link, and `SetFormTitleAndLabel(serverResponse.answer)` is then called on it. In both branches `updaterFormisVisible` is set and `ShowDialog` is called. At the end, `client.DialogResult == DialogResult.Ignore` decides whether the name goes into the XML list. The problem is only the name: in a namespace called SoftwareUpdaterClient, `client` sounds like a network or service client, not the dialog whose result drives the ignore logic.

I'll rename it to `updaterForm`. That fits the existing `updaterFormisVisible` flag and the `LVSoftwareUpdaterForm` type. Every use must change together: the declaration, both reassignments, the `SetFormTitleAndLabel` call, both `ShowDialog` calls, and the `DialogResult` check. Missing one would either fail to compile or, if another `client` were in scope, quietly bind to the wrong thing. So I'll check that no other `client` identifier exists in the method. I'm not restructuring anything here. The throwaway default instance stays, because the comments rely on its `DialogResult` staying None so the else branch removes the name. Leaving it out would change behaviour, which is out of scope.

A test would drive both answer paths, including one where no dialog is shown. It would assert that Ignore still adds the name and that any other result still removes it. That is the same outcome as before, since this is purely a rename.